Throughout CallMakeTreeDll, every call into the tree DLL builds its one-element Int16 argument array with a redundant explicit cast on the operation code, for example (Int16)1, (Int16)4, and so on through (Int16)90 and (Int16)0 for treeAutoRun1. The casts add noise, draw style-analyzer warnings about unnecessary casts, and make the repeated setup blocks harder to scan. I'd like these initializers tidied so the operation codes read as plain literals. Nothing about the values passed to the DLL, the function names, or the argument lengths should change.

Each wrapper in this class fills a dllArgs structure the same way. It sets dllPath from treeWorkPlace.systemCmd plus dllName, sets funName to "treeOperations" (or "treeAutoRun1" in the last case), sets argIntLen to 1, and then builds intArgs as a new Int16 array holding a single operation code written with an explicit (Int16) cast. The codes that appear are 1, 4, 5, 6, 7, 8, 9, 10, 11, 12, 15, 16, 18 and 90 for treeOperations, and 0 for treeAutoRun1. The double and long argument setup follows afterwards and is not part of this cleanup.

The casts are redundant. Inside an array initializer for new Int16[], C# converts each element to Int16 implicitly. An integer literal that is a constant expression within Int16's range converts to short implicitly, and every code here is well inside that range. So the cast changes nothing at compile time: the emitted constants are identical, and so is whatever the DLL receives through intArgs. The only effect of the casts is visual clutter, and analyzers flag them as unnecessary.

I could instead introduce named constants or an enum for the operation codes. That would be more readable, but it would add new identifiers and widen the scope beyond a cast cleanup. A shared helper that builds dllArgs for all these wrappers is also tempting, given how similar the blocks are. That is a larger refactor, and the wrappers differ in argLngLen and probably in what follows, so I leave it alone. The narrowest edit is to drop the cast and keep the literal in every one of these intArgs initializers.

The one edge case is the implicit constant conversion. If any literal fell outside −32768..32767, it would be a compile error with or without the cast. Every value here is small, so that cannot happen. The dblArgs initializers already rely on the same implicit conversion with a bare 0 in a Double array, so the new form also matches existing style in these blocks. There may be other places in the project that build Int16 arrays with casts. They would need a look for consistency, but they don't have to change for this to compile or behave correctly.

No other code has to change. The type of intArgs stays Int16[], its length stays 1, argIntLen stays 1, and the marshalling to the DLL is unaffected because the array contents are bit-for-bit the same.

For verification, a build is the main check, since a narrowing problem would surface as an error. Beyond that, a test around any one of these wrappers should confirm that the dllArgs it produces still has intArgs of type Int16[] with length 1 and the expected code in element 0. That means 1 for the first treeOperations call, 90 for the one that used it, and 0 for treeAutoRun1, with funName unchanged. If the DLL call can be stubbed, asserting on the captured arguments would pin the behaviour down without needing the native library.